The Android forms list still builds its combined form list with a platform value that no longer matches the core library's platform enumeration. The app needs to follow the updated core API and compile again, with form lists resolved consistently for Android mobile.

Right now the forms list fragment's OnCreate creates its view model factory from a CombinedFormList built with Platform.Android. The view model for an added form uses Platform.AndroidPhone instead. Both values come from Jalterel.Core.Project.Platform, which this core update probably reshapes, so these references no longer line up with it. Neighbouring code in the same update makes similar adjustments: explicit casts to CountryType and ApplicationRegionEnum, and fully qualified AvailableEnum references. That all suggests the core surface moved under the app.

I'm switching both call sites to Platform.MobileAndroid. The list and the single-form view then ask for forms from the same platform; today they pass two different values. I'm leaving the factory and view-model scoping as they are. A test should check that the form list is built for MobileAndroid, and that AddedForms indices from the list resolve to the same forms when the form view model loads them.